The shield and resurrection ad cooldowns save their last-watched time as text formatted in the device's current culture, and read it back with the current culture too. If the player's language or region changes between saving and loading, the saved time can fail to parse or be read as the wrong date, breaking the cooldown or the panel. Saved times should be written in one fixed form that reads back correctly under any culture. Times already saved by earlier builds must keep loading. The other ad timers and the attendance day should store their times the same way.

In the ad panel, every path that records an ad time does the same thing. This covers the editor shortcut, the successful shield video, the successful resurrection video, and the first-run defaults that back-date the stamp by 20 minutes. It sets lastShieldAdsTime or lastResurrectionAdsTime, writes the value with a plain ToString() into SettingData.Instance, and, except for the first-run defaults, saves it through SetSequreString. On load, the panel calls DateTime.Parse on that string. Both sides use the current culture, and the existing comment states that assumption. The assumption fails when the culture changes: day/month order, separators, and AM/PM markers differ, so a stamp written under one locale may throw or give the wrong date under another.

I want the stamp written in the round-trip "o" format. It is the same under every culture, and DateTime.Parse recognises it without a culture-specific pattern. Because DateTime.Now is local, the text also carries the offset, so the value reads back as the same moment. I am keeping DateTime.Parse on the read side and not switching to ParseExact with "o". Players already have stamps written in their culture's default format, and ParseExact would reject them. DateTime.Parse accepts both the new form and the old form, as long as the old form is read under the culture that wrote it. Writing with ToString(CultureInfo.InvariantCulture) would also be stable, but "o" is unambiguous and is the documented round-trip choice. I will update the comment to say that new stamps use the round-trip form and that older ones used the current culture.

The same write pattern exists elsewhere and should change together. It appears for lastFreeCoinVideoAd in PrimaryWeaponUI, lastFreeCoinVideoAd2 in SecondaryWeaponUI, lastShopInterstitalAd in ShopUI, and lastAttendanceDay in SettingData. The attendance check compares the saved day against today, so that comparison probably still needs a look to confirm it handles the new text. Tests that expect DateTime.Today.ToString() for lastAttendanceDay must expect the "o" form instead.

Tests should check that a stored stamp equals the "o" string of the recorded time. They should also check that a stamp written under one culture parses back to the same DateTime under a different culture.